When a message's trail passes through the same hop name more than once, for example app, then gw, then app again, mapping it to the V1 response or to the bus message either merges the two app hops or throws, because both carry the same property. The trail should come out with one hop per place, in trail order, with repeated names kept apart. Separately, a field whose value is an empty object makes the field mapping fail; it should simply give no field.

BuildHopsResponseForV1 and BuildHopsResponseForBusMessage both order hops by Index and then group by Name alone. Hops sharing a name at different positions fall into one group, so the trail loses a position. When both hops have the same Property, such as "name", ToDictionary throws on the duplicate key. The doc comment already admits this. I'll group on Index and Name together and take the name from the key. GroupBy keeps groups in the order their keys first appear, and the input is ordered by Index, so groups still come out in trail order. I prefer the pair over Index alone because it never merges two names that share an index.

The field walk treats a child as a leaf when child.First has no children and then casts it to JValue. An empty JObject or JArray also has no children, so it reaches the cast and fails. Testing child.First is JValue directly asks the real question. An empty object then yields no field, because it has no leaves. I still need to check how an empty array is handled past that branch.

A test should build a message with hops app, gw, app, each with Property "name" and the indices 0, 1 and 2. It should map the message to both JobMonitoringMessageResponse and BusJob and assert the names come back as app, gw, app. The existing regrouping test should still put app before gw and keep the details equal.